On the Audio_Video form, several buttons do nothing when clicked. New, Open, Details, Quit, Test and the two Start buttons have their click routines written, but clicking them has no effect. The same thing happens elsewhere: help, back and tooltip hover behaviour on other buttons, and some buttons on the Images form. These buttons should respond to clicks as their routines intend, so users can start new or saved work, quit with the save prompt, open test mode and begin an exercise. Right now the main workflow is stuck.

Each of these click routines in the Audio_Video partial class, such as Button_New2_Click, Button_Open2_Click, Button_Details_Click, Button_Quit_Click, Button_Test_Click, Button_Start1_Click and Button_Start2_Click, is a plain private Sub that takes the usual sender and EventArgs parameters. None of them has a Handles clause. In VB that means nothing subscribes them to the button's Click event unless some other code does it. The symptom is that nothing happens, so probably nothing does. The bodies look complete: the unsaved-work check with SaveFile codes, SaveFile(1) on quit, the test-mode reset, and disabling both start buttons under a wait cursor. Only the wiring is missing.

I could attach the handlers with AddHandler in the form's Load or constructor, or restore the wiring in the designer file. The code around these routines already uses declarative wiring, though. Some Images handlers already carry Handles clauses, for example Shared_MouseLeave on Details_Button and Label_Reload. So I'll add a Handles clause to each routine, naming its own button's Click event. That keeps each binding next to its code. It also only compiles if the buttons are declared WithEvents, which they should be as designer fields; that needs a quick check.

The same gap exists across the form's other partial files and on Images. Help and back clicks, the shared MouseEnter/MouseDown/MouseLeave tooltip handlers, the BackgroundWorkerCopyFile completion handler, and the Images Start, Teacher and Reception buttons all need their Handles lists too. Shared_MouseEnter2 on Images reads sender.Name, Left, Width and Top late-bound, so every control added to its list must expose those members. Plain buttons do.

The big risk is double wiring. If the designer file or any AddHandler call already subscribes one of these routines, adding Handles makes it run twice per click. For Quit, SaveFile(1) would then prompt twice, and for Test a second run would reset straight after opening. I need to search for existing subscriptions first. A test should click each button once and confirm its routine runs exactly once: Quit prompts once, Test toggles as expected, and Start disables both start buttons.